The scripted tutorial tests no longer match how the tutorial plays. A new tribe is now offered the dig tutorial choice straight away, with no welcome line to click through first. The nightfall line's trailing argument should not be pinned to one exact value. A saved game should be tested on resuming the tutorial step the player was on, not on re-showing a single line of text. The tests should follow this behaviour. When they time out, they should report what the UI and simulation were actually asked to do, so a failure can be diagnosed without a debugger.

Right now ScriptRunnerTests hard-codes two full ShowText strings. Welcome is the greeting to the chief. Nightfall is the night-has-fallen line, and both end in ", , Human)". The new-tribe test waits for Welcome, sends ContinueScript, waits for the "Show me how to dig / I know what to do" ShowChoices call, then picks option 1 and expects HideUIElement(Script). The save test waits for Welcome, saves the script states, starts a fresh runner from them and expects Welcome again, then the choices. Once the tutorial opens with the choice and no greeting, every test that waits on Welcome spins until RunUntil's ten-second assertion fires. That assertion only says "timed out", which tells me nothing about where the script actually got to.

For the nightfall line I match on a prefix that stops after the empty second argument. I leave the final argument open because I don't want the test tied to that trailing value. The line probably carries the tribe's kind or portrait there, and a tribe built by TribeThatFinishedTutorial shouldn't have to supply a particular one. Recorder's WasCalled does exact matching, so I check ui.Calls with Any and StartsWith inline. I could add a prefix helper to Recorder instead, but that type is probably shared with other tests, and two call sites don't justify widening it. I pull the choices string into a TutorialChoices constant because two tests now wait on it first.

The new-tribe test simply waits for TutorialChoices, then makes the same choice and expects the same hide. The save test needs a real rethink. There is no welcome line to resume on, and the interesting thing to preserve now is the active task. So I pick choice 0, "Show me how to dig", and wait for the centred ShowUI that says to pick the mine tool (M) and mark rock. I save at that point, then check that the resumed runner issues SetTask with that same text. After ContinueScript, the resumed script should carry on into the digging step. I detect that on the simulation side, as an AddJobProxyListener call for peer-1, again by prefix because the rest of its arguments aren't stable to spell out. I rename the test to SavedScriptResumesAtTheTaskItWasShowing so the name says what it now checks.

One thing to get right is the choice index. LocationFrom's X picks the option. The save test uses 0 to take the dig branch, and the new-tribe test keeps 1 for "I know what to do", which is the branch that ends with the script hidden. Mixing those up would send either test down the wrong path and time out. I also clear ui.Calls before resuming. Without that, the SetTask check could match output from the first runner rather than the restored one.

For diagnostics, RunUntil stops being static so it can reach the ui and sim recorders. Its failure message then appends every recorded call from both, joined with " | ". That puts the actual sequence of script output in the test report when a wait never completes. I need System.Linq for Any and Concat.

Together the tests should pin down four things. A new tribe reaches the tutorial choices without any continue step. The nightfall line is still shown before the shelter task. The no-tutorial branch hides the script. A saved mid-tutorial state restores the same task and then continues into the dig job listening.